The quick-lookup box asks whoever renders it to hand over the stream context that its embedded web browser uses. That context belongs with the lookup itself, so callers should not have to pass it, and the one they pass could differ from the lookup's own. The lookup should render its browser with its own context.

Right now the lookup's internal Render takes an HtmlTextWriter and a StreamContext. It writes the Txt_Quick_Lookup input, renders the optional _XWebOption, builds a WebBrowser with _UGET_CODE, and passes the caller's context to objWebBrowser.Render. The only caller is the page's render method, which passes its own this._Trans. So the lookup draws on outside state for something that should be its own. The lookup class has a _Trans field, so the plan is to drop the parameter and have the browser use this._Trans. I prefer that to keeping the parameter, because it leaves one source for the context and makes Render match the other Render(objTextWriter) calls around it, such as _Panels and _XWebOption.

The page caller changes to Render(objTextWriter). The catch is that the lookup's _Trans must already hold the same live context the page had when the lookup was built. Otherwise the browser gets null or a stale transaction. I still need to check where _WebLookup is created and how its _Trans is filled. A test should render a page that has a lookup and check that the browser output still comes out with the page's context.